In the tutorial tile-touch handling, the loop that finds which tile was hit names its indices backwards: the first array index is called the row, though the tile arrays are probably laid out column-first. Rename them so the names match without changing behaviour, to avoid future transposition mistakes.

The loop walks every index j up to tileImageSet.Length. It splits j into j / 5 and j % 5 and uses that pair to index tileImageArr, tileFillBool and tileColorArr. It compares the hit raycast transform against each tile. For an unfilled tile, it stops the pointer, marks the tile filled, tweens it to its colour over 0.3 seconds and plays the touch sound. The code calls j / 5 "row" and j % 5 "col", but it uses j / 5 as the first index. The rest of the project probably treats that first index as the column. So the names read as transposed, and someone editing here could swap the indices "to fix" them.

I only swap the names, so that col is j / 5 and row is j % 5, and every access becomes [col, row]. The index expressions stay the same in each slot. I am not reordering the arrays or the loop, because that would shift the meaning for any other code that shares these arrays. The hardcoded 5 stays as it is. I should still check that the other tile loops in the project use the same col-first naming. A test should confirm that tapping each cell fills exactly that cell, and that a second tap on a filled cell does not replay the sound.